The order-detail controls turn the server's date texts (specified time, repeat end date, expiration text) into dates through a helper called `fn.afi`. Its name says nothing about what it does or how it treats the format argument, so every reader has to chase it down to tell whether the parse is strict. The sibling helpers used for the server time have the same problem. I want these call sites to read plainly as exact parsing against a given format, with no change to the dates or labels the screens show, so the display and change-order code can be maintained safely.

In this control, every date shown to the user comes from a call to `fn.afi(text, format)`. The text is one of `m_OrderParas.specifyingTime`, `repeatEndDate` or `expirationText`, or the date half of a split specify-date text. The format comes from `js.bta(...)` lookups. The result goes into `now`, and only its year, month, day, hour and minute are formatted into `lblDispDate`, `lblDispHourMinute`, `lblRepeatStart`, `lblRepeatTime`, `lblRepeatEnd` and the `empty` expiration text. The code works, but the helper's name hides what it does. Nobody reading the branches can see that these are exact-format parses, and that matters when the server's text and the format must agree.

I plan to send each of these calls through one clearly named date-text helper, `DateTexts.ParseExact`, with the same two arguments in the same order. The `js.bta(...)` format lookups stay exactly as they are. I do not touch or reinterpret which format each branch asks for, because picking formats is a separate question from naming the parser. The other option would be to inline `DateTime.ParseExact` at each call site. But the change-order form and the other controls use the same pattern, and a few of them pass an explicit provider such as `fn.afg`. With one shared helper, the culture and style choices live in one place and cannot drift between screens. The server-time parse `fn.afj` gets the same treatment elsewhere as `DateTexts.ParseDateTime`, so the naming stays consistent.

The key requirement is that behaviour stays the same. Before swapping, I need to check how `fn.afi` treats culture, whitespace and failure, and make `DateTexts.ParseExact` match. That includes whether a bad text throws or quietly returns a default. This control puts the parses inside the surrounding handling, and a change from throwing to a default value would show wrong dates instead of failing. I also need to check that the helper ignores the current thread culture the same way the old one did.

Several edge cases live in the branches and must come through untouched. In the expiration branch, the format is picked by the length of the first `/` segment, 2 or 4. If the length is neither, no parse runs and `now` keeps its earlier value. I keep that structure exactly as it is. In the specify-date branch, the text is split into a date part and an `H:M` part. Only the date part goes through the parser, and the time goes through `int.Parse`. In the repeat branch, `now` is reused: first for the start from `specifyingTime`, then for the end from `repeatEndDate` with a different format. That order matters for the labels.

Other files need the same rename. These are the change-order form (both its init and its comparison code), the SYLENEX061001 done-detail control and the HRSFX061000 entry control. There the `fn.afj` server-time calls become `DateTexts.ParseDateTime`, and an `fn.afh` call probably needs a counterpart too. The `fn.afg` provider used in formatting still needs a look to decide whether it belongs with the same helper. I should also search for any leftover `fn.afi` callers, so the old and new helpers do not both stay in use with slightly different rules.

A test should pin down that `DateTexts.ParseExact` gives the same `DateTime` as the old helper for a sample of texts in each format this control uses. That means specifying times with hours and minutes, repeat end dates, and expiration texts with 2- and 4-character leading segments. It should run under a non-default thread culture. It should also fix how malformed or empty input fails, and that `ParseDateTime(...).Date` matches the old server-time result, so the picker bounds of MinDate plus 100 days do not move.